In the Eagle Airstrike crater code, the local variable holding the result of carving the crater has an unclear name, `acted`. It should say what the value is, so the first-crater log line and the code around it are easier to read and maintain.

Right now the crater step calls Terrain.TerrainCarve.CarveCircle with the hit point and a radius of at least zero from Plugin.EagleCraterRadius, using CarveFilter.All. It keeps the result in `acted` and writes that value once to the first-crater info log, guarded by loggedCarve. The name `acted` does not say that this is the carve result. I am cleaning up local names in several kits (the aim vector, the echo direction, the shell size), so I will rename this one to `carved` so it matches the log text "carve result".

This is only a rename. The call, its arguments, the one-time logging guard, the try/catch that logs "Eagle crater:" warnings and the log message all stay the same. I will update both uses of the name in that block together so the code still compiles. Nothing here needs a new test beyond checking that the log still prints the carve result on the first crater.